In the mouse-up handling that starts in-place editing of a single selected appointment, two local variables have poor names. One is `ituiDay`, an opaque prefix that says nothing useful. The other is `arse`, which reads as crude and is unprofessional in a shipping component. Both make the click-to-edit logic harder to read and review. They should have clear, descriptive names for the day element and the appointment element. Behaviour must stay exactly the same: same scrolling, same hit testing, same StartEdit calls.

This block runs when no appointments were dragged and exactly one appointment is selected. It finds the nearest `DayUIElement` to the click point and scrolls the appointment into view for that day's `Date`, keeping whether scrolling happened in `bScrolled`. It then hit-tests for an appointment element. When there is no element, it starts editing with `true`. When there is one, it casts it to `AppointmentUIElement`. If the point lies in the body area, it calls `StartEdit` with `bScrolled`-dependent arguments: `true` after a scroll, `false` otherwise. The logic is sound. The problem is only the names: `ituiDay` is cryptic, and `arse` for the cast appointment element is an offensive word that should not be in the code.

I will rename `ituiDay` to `dayElement` and `arse` to `appointmentElement`, matching the types they hold. I will update every use: the null check, the `ScrollAppointmentIntoView` argument, the three `StartEdit` calls that read `.Date`, and the `PointInBodyArea` call. I am deliberately leaving the rest alone, including `bScrolled`, `ele` and `a`, and the repeated fallback to `SelectedAppointments[0]`, even though that fallback could be pulled together. Restructuring the branches would risk changing which flag reaches `StartEdit`, and the aim here is purely naming. Both variables are locals scoped to this block, so nothing outside it can refer to them. A quick search of the file for any other `arse` or `ituiDay` uses elsewhere is still worthwhile.

Since this is a rename, the compiler will catch any missed reference. Existing behaviour tests for click-to-edit should pass unchanged. They should check three outcomes: a click on a body that was scrolled into view starts an edit with `true`, a click on a body with no scroll passes `false`, and a click with no appointment element under the point passes `true`.